Creating a DeviceInfo from the UI thread hangs the app. The constructor waits synchronously for UI-thread work, including loading a page to read the user agent, and that page can never finish loading while the UI thread is blocked. Constructing it on the UI thread should return promptly, with the user agent filled in once the page has loaded. Construction from other threads should still return a fully populated object.

Right now the constructor hands the screen and WebView work to MiscUtils.ExecuteTaskInUIThreadAsync and blocks on it with GetAwaiter().GetResult(). After reading the device model, it blocks again on the `done` TaskCompletionSource. From a background thread that is fine. On the UI thread it deadlocks: the WebView page load that produces the user agent needs the UI thread, and the constructor is sitting on it. I detect the UI-thread case with `Window.Current != null`, which is probably enough, since it is non-null only on a thread that has a core window. In that case I keep the returned task instead of waiting on it, and I skip the final wait on `done`.

If the task has already completed, for example because nothing had to await, I still call GetResult so that exceptions surface rather than vanish. Off the UI thread the behaviour stays the same: both waits happen. The catch is that on the UI thread, UserAgent can still be null when the constructor returns, and it is set later by the UI work. Callers that read it immediately still need a look. A test should construct DeviceInfo on the UI thread and check that it returns without hanging and that UserAgent is eventually set. It should also confirm that off-thread construction still returns with UserAgent already populated.